Callers of SetSysCmdlist attach their completion handler only after the constructor returns. The constructor already starts sending, so the final report can fire before anyone is listening. For an empty MAC list this means the result is lost, and a dialog that stays disabled until the callback answers would stay stuck. The completion report should always reach the caller, including when the list is empty, whatever the timing.

Right now SetSysCmdlist stores the manager, copies the MAC list, builds errMacList and calls UpdateMacList from inside its constructor. Every caller then subscribes to ansCallback with += in the next statement. The comment in the constructor admits that the callback "must be set quickly or the final report can be missed". The Alrelia password pass here even carries a comment saying it counts on the report arriving asynchronously. That is a race. If the batch finishes early, or at once because there are no addresses, ansCallback is still null when the report fires. The form that waits on CallBackSysCmdlist would then never be re-enabled.

I'll pass the callback as a constructor parameter and assign ansCallback before UpdateMacList runs. I prefer this to a separate Start method because every call site already does "construct, then subscribe". Folding the delegate into the constructor keeps each call a single statement, and the compiler finds every caller. I need to update the callers in this file (the Alrelia and Default passes), the other dialog and password-setting files, and the test. I'll also drop the stale comment here and rewrite the one in the constructor. The test should keep the existing full-run check. It should also pin down that an empty MAC list reports synchronously with an empty error list, so no wait is needed.